In the replica check-out window, the confirm item on the context menu always marks a version as approved. On a version that is already approved it should remove the approval, as the menu offers. Also, searching against an unreachable service address should show an error message instead of failing without one.

Today the confirm handler calls ConfirmVersion with only project, template and version. It then always writes STR_ONAYLI into column 6 of the selected row, so an approved version can never go back to unapproved. I plan to read column 6 before the call. If it is not STR_ONAYLI, the action confirms; otherwise it unconfirms. That flag goes to the data-transfer call, which gains a confirmed parameter defaulting to true so other callers keep their behaviour, and it posts that value to the service. The cell is still updated locally, but now to STR_ONAYLI or STR_ONAYLI_DEGIL, so the menu recognizes the new state. The service side has to honour the extra field, and that still needs a look.

The search path sets ServiceUrl and calls FillReplicaInfos with only a finally block. I plan to add a catch that shows ex.Message through FormMessage. The test clicks the confirm item twice and checks both the "Onaylı" and "Onaylı değil" cell and the server's Confirmed flag. It then searches against a dead address and expects a non-empty message.